Several widely used identifiers in the game code are misspelled: the selected-level field `selecTollData`, the data singleton `dataCeneter`, the vibration toggle's `getStauts`/`setStauts`, and `showSelelctBox`. These typos spread into every caller and test, which makes the code harder to read and search, and invites new code that repeats the typo. The names should be spelled correctly everywhere, with game behaviour and test expectations unchanged.

The misspelled names run through the whole code. `GameData.selecTollData` holds the chosen level and is read by GameEndScene, CheckpointBox, MainBox and GameUIBox. `DataCenter.dataCeneter` is the entry point for tollgate, shop, role and count data and is used in UserInfo, ShopData and the UMeng wrapper. `VibratorManage.getStauts`/`setStauts` back the vibration button in MainBox, and MainBox's OnDestroy calls `MainScene.Instance.showSelelctBox`. I could add correctly spelled aliases and keep the old names. That would leave two names for one thing, and they could drift apart, so I will rename the declarations outright and fix every reference in the same change. A half-done rename will not compile, so the build itself catches anything I miss. One comment in GameEndScene names `selecTollData` and needs updating too. Saved data should be unaffected, because the save key is the string `"user_info"`, not the field name. I still need to check that no scene, prefab or button event refers to these methods by string, for example the `onShock` wiring. I also need to check whether the vibration setting's stored key contains the old spelling. If it does, I must keep that key unchanged.

The tests use the same members. In this menu test file, the vibration-button test, the unlock test and the checkpoint-strip tests all need the new names. DataTests and OutcomeTests need the same edits. Their assertions stay exactly as they are, so the existing suite is enough to show that behaviour has not changed.